The recognizer interop lets the application give up the recording device, but offers no way to take it back. After a pause from the microphone's record button, a "pause" request or a computer suspend, the app cannot start the recognizer recording again from code. Pressing record on the SpeechMike, asking for recording, or resuming from suspend while dictation was active should make the recognizer record again. Its paused state, the record LED and the recording state should all show that it is recording.

The recognizer interface in this file declares methods up to commitChangesEagerly at DispId 7, and the recognizer class mirrors them. The callers in the extensions, RecordingDeviceController and the suspend watchdog already call releaseRecordingDevice to pause. The undo half is missing: nothing in the interop says "take the device back". So ResumeRecording, and WakeUp through it, has nothing to call, and a recognizer stays paused once released. The model I want is the one the summary comment should state: the recognizer records exactly while it holds the recording device, so isPaused reflects that.

I'll declare the counterpart as a parameterless method with DispId 8 on both the interface and the class. Because the interface is ComImport, its member order matters for vtable binding. The new method therefore goes after commitChangesEagerly, so the existing slots stay where they are. Putting it anywhere else, or only on the class, would probably shift or miss the real entry point. I'm not pairing it with a boolean "set recording" call. Release and acquire are separate operations on the device, and the decision logic stays in the extensions. There, ResumeRecording presumably refuses while recording is prevented and reports false, and WakeUp only clears the sleeping flag if the resume succeeded. That needs a look when I wire it up.

The test should pin the full round trip. The test releases the device first, and the state reads Paused. Pressing and releasing record should then give isPaused false, a Recording state and a red LED on. A second press should pause again and turn the LED off. RequestRecording(true) must make the recognizer record again.